On the equipment upgrade panel, ordinary equipment (for example a weapon) does not get its upgrade cost looked up the way wings do, so the cost label does not reflect what the next level takes. Each step should show its real gold cost, as wings already do.

The switch on (ItemType)data.classify only has a branch for ItemType.WING. In that branch, a wing worn in the wing slot (wear_part[0] equal to NoticeLocWing) reads the wing table keyed by item id. Any other wing falls back to the generic table keyed by next level and item level. An ItemType.EQUIP item never enters this branch, so it probably never gets its cost from the generic table. That generic path is exactly what ordinary gear needs, so I'll add EQUIP as a second case label falling into the same block rather than copy the lookup into a new case. The wing-slot check still sends real wings to the wing table. I'll reword the comment to say other equipment uses the generic table.

A test should upgrade a plain weapon twice. The cost label should read 100 before the first upgrade and 200 before the second. The gold actually spent should match the label. The protection charm, which is ticked but not held, needs unticking first so the upgrade can go ahead.